When the selection state of schema classes is restored in the property publishing editor, the wrong list entry sometimes gets checked or unchecked. A class whose label is the start of another label, or differs only in letter case, can update the wrong row. Each class should update only the row whose text is exactly its label.

Right now the code finds the row with m_listView.FindItemWithText(labelDisplayed), where labelDisplayed is the DisplayLabel or, if that is empty, the Name. FindItemWithText does not do an exact match. It matches the start of the text and ignores case, and the single-argument form probably looks at subitems as well. So a class labelled "Door" can land on a "DoorFrame" row or a "door" row that comes first, and set Checked from the wrong schemaClass.IsSelected. The result is selections that look random.

I'll loop over m_listView.Items myself and stop at the first item whose Text equals the label under StringComparison.Ordinal. That makes the match exact and case-sensitive, and it only looks at the item's own text. The comment still holds: if two classes share a label, only the first matching row is updated, and I'm leaving that as it is. If no row matches, nothing changes. StringComparison needs the System namespace, which the file probably already imports, but I should check. A test should set up rows such as "Door" and "DoorFrame", plus two labels that differ only in case. It should then check that each class toggles only its exact row.